The test harness for multiplayer games is missing two things. It cannot start the in-process host with a chosen preferences file, which is needed to preload an inventory. A scripted peer also cannot call RPCs or wait for a particular RPC. Co-op tests need all of these to seed state and check game traffic.

Today the host helper takes no arguments and builds its Play with `new Play()`, so every in-process host uses whatever preferences Play picks by default. A co-op test wants to write a prefs file first, for example one holding a hand-gun inventory line, and hand its path to the host. The simplest fix is an optional `prefsPath` that is passed straight through to Play's constructor. With it defaulting to null, existing callers keep compiling, and I assume null makes Play keep its old behaviour. That still needs a check in Play.

On the peer side, the class already sends frames through `link.Send` and reads them with `Next(kind)`. So I'll add a `Rpc` overload that sends an "rpc" frame carrying the target, view, method and args. A second overload loops over `Next("rpc")` until it finds a frame whose method name matches and whose first argument equals a given value, then returns that frame's args. Frames that don't match are skipped, and `Next` already waits up to 5 s for each one. An RPC sent with no arguments would fail on the index into the args. A test should check that a sent RPC reaches the host, and that the filter matches on the first argument.